The drag, click and effect sound methods each declare a local AudioSource variable, assign it from GetComponent on a separate line, and only then play the clip. That is noisy for what each does. Make these methods short and readable without changing which clip plays or where.

Right now Click_SoundPlay and effect_SoundPlay, and the drag-sound method above them, all follow the same pattern. They pick a random index with Random.RandomRange over the matching clip array. Then they declare an AudioSource local, assign it from this.GetComponent<AudioSource>() on its own line, and call PlayOneShot with the chosen clip. The local is used exactly once, so the two extra lines add nothing. I'll chain the call directly as GetComponent<AudioSource>().PlayOneShot(...) in each method.

The existing comment notes the AudioSource is fetched on every call instead of using a cached one. Swapping to that cached field is a different change. It depends on how and when that field is assigned, which still needs a look, so this pass sticks to a mechanical tidy-up that keeps the lookup and random selection exactly as they are.

Nothing outside these methods needs to change. A test should confirm that each method still plays one clip from its own array through the object's AudioSource.